The classroom usage page crashes on first load when the room code in the query string matches no room, or the term code matches no term. The room address lookup or the term start date lookup then comes back empty, and the page throws instead of rendering. The page should still render in these cases. The address is simply left out of the title, and the start-date label shows only its prefix. That way a bad or stale link does not produce an error page.

On the first request the page runs two ExecuteScalar queries. One reads the room address (dz from PY_JSJBXX by jslbh) and the other reads the term start date (from py_tabterm by termcode). The code calls ToString on each result. ExecuteScalar returns null when no row matches, so an unknown jsbh or xq makes the load throw a NullReferenceException before BindData runs. The comment above the first query already says this.

I plan to wrap each result in Convert.ToString instead of calling ToString on it. Convert.ToString(object) turns null into an empty string, and it also turns DBNull into an empty string, which covers a row that exists but has a NULL dz or begindate. The alternatives are an explicit null check with a fallback message or a "?? string.Empty". Both are heavier, and "??" would not catch DBNull. Empty text fits how the strings are used: the title just loses the address between the term name and "教室使用情况表", and the start-date label keeps only its prefix. The comment needs rewording so it describes the new behaviour rather than the throw. The HTML-encoding split noted in the next comment is not part of this change. A test should request the page with a nonexistent jsbh and a nonexistent xq. It should check that the page renders with the blank address and the bare start-date prefix, and that valid codes still produce the same title and date as before.